The applicant analysis code contains leftover naming and redundant calls that make it harder to read. One example is a date-range string stored in a variable called `_gIdx`. Tidy these up so the intent reads clearly, without changing any computed value, date string or score.

In this file, the row-to-user mapping builds the "yy-mm-dd~yy-mm-dd" range from `start_date` and `end_date` using Substring(2, 8). It trims the result and assigns it to `user.date`. The variable holding this is `_gIdx`, which looks like an index field and misleads anyone who reads it next to `fIdx`. I'll rename it to `dateRange`. In the score parsing, `val.Split(':')[1]` is already a string, so the extra `.ToString()` before `Replace("\"", "")` does nothing and can go. TryParse, the divide by 5 and the zero fallback stay exactly as they are.

This is part of a broader cleanup of the analysis classes. It includes dropping no-op `Cast<T>()` calls after `Select`/`Where`, renaming placeholder locals such as `v`, `t` and `flag_score`, and inlining throwaway temporaries. I'm only renaming, inlining temporaries and removing no-op calls, not restructuring, so behaviour stays the same. A test should confirm that `user.date` for "2023-04-01 .." / "2023-05-01 .." is still "23-04-01~23-05-01". It should also confirm that a quoted "x:\"4.5\"" still gives 0.9 and unparseable input gives 0.